The CatchmentUI code carries local variables that are written once and read once, or are never read at all. Examples are a saved reference to the current thread, a temporary point object that is placed straight into an array, a list that is created and never used, and a copy of a file path that is only passed on. These make the coordinate parsing and the layer-list filling harder to read than they need to be. The cleanup should remove them, and the code should behave exactly as it does today.

The coordinate parsing in this file stores the current thread in a local `thisThread` only to read its `CurrentCulture` into `culDef`. It then switches the culture through `System.Threading.Thread.CurrentThread` directly, so the local is used only once. Inside the loop, each parsed pair becomes a `Point2D` named `myPoint`, which is assigned to `polyCoord[iCont++]` on the next line. In the method that fills `sourceLayer`, the list `added` is created and never touched. The string `lrName` is just `sFilesPath` under another name before it goes to `Items.Add`.

I'll inline all of these. `culDef` still has to capture the culture before the switch to "en-US", because the restore after the loop depends on it. That keeps the order: read the culture, set the en-US culture, parse, restore. The array index still increments once per point. The items in `sourceLayer` stay full file paths, and the comment notes that `SelectionExists` compares against those. I won't restructure the culture handling, for example by passing an invariant format provider to `double.Parse` or wrapping the restore in try/finally. That would change behaviour when parsing throws, and this pass is meant to be behaviour-neutral.

The same pattern appears elsewhere in CatchmentUI, so I'll apply the same inlining there. That covers the parallel coordinate parser, the `m_StatusCode` key check, the slope parameters passed to `CalculateSlopeLength`, and the config-file dialog result. Tests should show that the parsed points match exactly for the same input strings under a non-English culture, and that the thread culture is restored afterwards. They should also show that the layer combo box lists the same paths as before.